The image-edit command (paper size and logical page layout changes, plus their undo) assumes that every element in a logical page's object collection is an image, and that every element in a physical page's element collection is a logical page. When a page holds other kinds of objects, such as text or shapes, the per-object update throws a NullReferenceException and the edit or undo stops partway. This leaves the document inconsistent. Applying and undoing the edit should work on pages with mixed content. Images and logical pages should be updated as before, and other elements should be left untouched.

In both the apply path and the undo path, the command gathers its targets by casting each collection member with `as`. It casts every member of `ObjectCollection` to `ImageInfo` and every member of `PageElementCollection` to `LogicalPage`, then runs `ForEach` over the result. The `as` operator returns null for anything of another type, so a single non-image object gives a null entry, and the lambda dereferences it. The nearby comments say the intent is to convert "only the image-object part" and to cast the page elements to logical pages. The code keeps every element instead of filtering, which is the actual bug.

The natural fix is `OfType<ImageInfo>()` and `OfType<LogicalPage>()` at all six sites: the target logical page and the per-sheet loop in the apply branch, and the same two spots in the undo branch. `OfType` filters and casts in one step, so non-matching elements drop out instead of turning into nulls. I could instead keep `Select` and put a null check inside each lambda. That spreads the guard across several bodies and still carries nulls through the list, so filtering at the source is cleaner. A `Cast<T>()` would be wrong, because it throws on mismatches. `ToList()` stays because the loops use `List.ForEach`.

On edge cases: a page whose collection holds no images now yields an empty list, and nothing happens for it, which seems correct. Null entries in the collections would also be skipped by `OfType`, which I think is acceptable. Subclasses of `ImageInfo` or `LogicalPage` still match, the same as with `as`. Nothing changes for pages that hold only images. Non-image objects are not moved or resized by this command, and that matches what the comments describe, but it probably deserves a check that no caller expected those objects to be adjusted here. Other commands in this namespace may use the same `Select(pe => pe as ...)` idiom. That still needs a look, even though only this file is changing now.

A test should build a physical page whose element collection holds a logical page plus some element that is not a logical page. That logical page's object collection should mix an `ImageInfo` with another object type. The test runs the edit and then the undo and asserts that no exception is thrown. It also checks that the image picks up the destination geometry and then gets the source geometry back, and that the other object is unchanged. A second case should cover the single target logical page path in the same way.